Group and post handling in the site needs tightening. Any group member, not only the admin, appears able to rename a group, change its type or delete it. A post's share image is named after its title alone, so two posts with the same title overwrite each other's image. Leaving a group a second time should not fail; it should simply land the user back on their profile. The group test needs to cover all three, so that only the admin can change a group and each post keeps its own image.

The group test has Gina create "Hikers", edit it to "Hill walkers", make it close and add Hank as a member. It then checks the group page. It never tries the edit or delete routes as someone other than the admin, so nothing pins down whether a plain member can change or remove the group. I am adding two attempts by Hank before Gina reloads the page. He posts to EditGroup with a new name and type open, then gets GroupDelete for the same id. The existing checks on the page then prove both attempts had no effect: the name is still "Hill walkers", the type is still close, and Gina is still the admin. The server-side guard that ignores a non-admin probably lives in the group controller and still needs a look there.

The share image for a post is fetched by its title slug, "Peak-view.jpg". Two posts with the same title would collide on that name. The stored name should carry the post id first, as the submit test now expects for feed images. So the test builds the path from the postId it has already parsed and expects a 200 for that file.

At the end, Hank leaves through RemoveGroup. I call it a second time, when he is no longer a member. It should redirect cleanly, and hank.Path should equal "/Profile" rather than showing an error page. The checks after that stay unchanged: the "(1 members)" count, Hank offered as an option again, and re-adding him. They confirm that the repeated removal did not break the membership data.